The tab layout and pager resource ids ("LOCATION_TABS", "LOCATION_PAGER", "SHOP_TABS", "MAIN_TABS" and so on) are typed as string literals in several places. A typo in any one copy silently breaks the tab host. These names should be defined once and shared everywhere.

This view creates a CommonTabLayout and a BaseViewPager and gives each an Id from the literal strings "LOCATION_TABS" and "LOCATION_PAGER" via the Id() extension. Separately, the location fragments override TabLayoutResourceId and ViewPagerResourceId with the same literals. The hosting only works if these strings match exactly, as the doc comment on one fragment says: both tab fragments must name the same tab layout and pager resources. Nothing checks that. A misspelling compiles fine and then fails at runtime when the host can't find the view by id.

I'm moving the names into shared constants in TorbeZo.Android.Common and using them in every view and fragment, for the location, shop and main tabs. The shop overview also drops its ResourceIdUtils.Id("...") call for the same Id() extension style. The string values stay the same, so the generated ids and any saved pager state should not change. A test should check that each view's assigned Id equals the id its fragments resolve from TabLayoutResourceId and ViewPagerResourceId.